When a project is opened from the PLC tool's hardware configuration, double-clicking a module in the network diagram should open its Configuration Table and Parameter tabs. Today the description files are loaded from a fixed path on one developer's D: drive, so this breaks on other machines.

Right now the hardware-config tab code builds the DdfOperator from a hard-coded folder, "D:\ECAT\Project\EIPBuilder\bin\Debug\DescrFile\DDF\". On any machine without that exact tree, the Parameter tab cannot find the module's DDF. I'll ask ProjectInfo for the DDF path, probably resolved under the program's folder in DescrFile\DDF. That fits where a test would copy the files. Also, nothing sets the network form's HWCONFIG_Enable when the form is created and docked. The double-click handler checks it before calling SetHwProdListForm and the new ShowBottomTab_HwConfig call, so the module hardware view would stay off.

I'll set HWCONFIG_Enable from ProjectInfo.IsOpenFromHw, so only projects opened from HW config get it. The handler strips the "0x" from DeltaModuleId and skips modules that have no Delta id. A test should open a project from the HW config and double-click the CPU module (id 0xE000). It should then check that the Configuration Table and Parameter tabs appear and that the parameter tree begins with "Scan".